Nothing pins down how the document-type lookup treats its Mark filter. 单据管理 asks with Mark "" when no type is chosen and expects no types back, so its list stays unfiltered by type. The report screens ask with no Mark to get every type. Both behaviours need a regression check so they don't drift.

The type service's FindAll takes an InvChuRuKuDanType as its filter, and two callers rely on opposite readings of "no mark". 单据管理, with no type chosen, sends Mark "" and treats an empty result as "don't filter the list by type". The report screens send a filter whose Mark is left unset and expect every type. If someone "tidies" FindAll so that an empty string counts as unset, or the reverse, one of those screens quietly breaks. I'm not changing the service here. I'm fixing the current contract in a test next to the existing requisition tests, and I'll state the reason in a comment so nobody merges the two cases.

The test should assert that FindAll with Mark "" is empty. It should also assert that FindAll with a default filter returns the full seeded set. Assuming the seed data I need to check holds ten types, that count is 10, and it will need updating if the seed changes.